Upgrading an older database can corrupt trade plans. When a trade step holds conditions of type Undefined, which the readers set when they cannot resolve something such as an indicator stop, the step writers skip those conditions. However, the header count they write still includes them, so the next version's reader expects more conditions than the stream holds. It then reads the following data as conditions and misparses everything after that. The count each step writer records must match the conditions it stores, and every stored condition must be laid out exactly as the next reader in the upgrade chain expects.

Each step writer in the upgrade chain does the same thing. It writes the step fields and then `oTradeStep.NumConditions`. It then loops over `oTradeStep.Conditions` and writes only those whose `ConditionType` is not `enuUndefined`. The comment in one writer says the reader sets None when it cannot resolve a condition, so those entries are meant to be dropped. Dropping them is correct. But the count has already gone out with them included, so the header and the body disagree.

The cause is that the count and the filter come from different places. `NumConditions` reflects the whole collection, while the loop applies a type test. The next reader trusts the count and reads that many conditions. When even one condition is skipped, it consumes the start of whatever follows as a condition and misparses from there. The fix is to derive the count from the same rule the loop uses. I'll put that in one shared helper that counts the conditions that are not `enuUndefined` with `FindAll`. Every step writer in every upgrade file then calls it instead of `NumConditions`. If the rule is written once, the count and the loop cannot drift apart again, as long as the loops keep the same test.

One alternative is to remove the Undefined conditions from the collection before writing. That would change the in-memory step, and other code may still look at it, so I won't do that. Another is to keep `NumConditions` and write placeholder records for the skipped entries. Those would then appear as real conditions in the upgraded plan, which is worse than dropping them.

The other need is a matching condition writer for each step writer, one that produces exactly the layout the next version's reader consumes. The summary of each writer names its target reader. For example, one writes what `TradeConditionFromBinary5D` reads and another what `TradeConditionFromBinary5K` reads. The details have to follow each target reader closely:
- The stop-info block is gated differently per layout. One form is Virtual, or Both with a stop. The other is Virtual or Both, then required to be a stop. I'll match the reader's test in each case, not make them uniform.
- The later PR3 layouts take an extra Boolean after `VirtualType`.
- The newer layouts end with the `VBARule` string, which the older ones lack.
- The order block holds a single order, so I write `Orders(0)`. If there is none, I write a fresh `CTradePlanOrder` so the reader still finds a complete record.
- Fields the target layout has but the current model no longer carries are written as zero placeholders of the correct width, since the reader's field widths have to line up exactly.

Null handling matters here. Order route, token and number, the stop name and parameter names, and the VBA rule may be Nothing. I write those through `If(x, String.Empty)` so the writer never throws. The stop name and parameter names take a one-byte length from `Len` followed by raw characters, matching the reader's fixed-length pattern. The loop runs to `nNumParams - 1`, so no parameters means no entries. I still need to check that `asParamNames` and `afParamValues` are sized to at least `nNumParams` wherever a stop is resolved.

A test should build a step that mixes resolved conditions with an `enuUndefined` one, write it with each step writer, and read it back with the matching next-version reader. It should assert three things: the count read equals the number of conditions that are not Undefined, every field round-trips, and the stream ends exactly where the reader stops. Further cases worth covering are a condition of type Order with no orders, a Virtual stop with zero parameters, and Nothing for each string field.